Date-format strings for Oracle to_char/to_date calls and the MilaRo.GetStringAsDate helper are taken from a class named EvteTec. The name is unclear and says nothing about what the class holds. Anyone reading a query such as the money-transfer header select, or the POST_DATE update, has to go and look up what EvteTec is. The date-format constants should come from a clearly named home across the services, here and in the GL money-transfer service alike. Query output and the dates written must stay exactly as they are today.

In this service, GetSavedHeader builds a select that formats TRANSFER_DATE and REQUEST_DATE with to_char, using EvteTec.DD_MM_YYYY. The posting path builds an UPDATE on TK_MONEY_TRANSFER_HEADER_T that sets POST_DATE through MilaRo.GetStringAsDate(postingDate, EvteTec.DD_MM_YYYY). The SQL itself is fine. The problem is readability: EvteTec is an opaque name for what is really a set of date-format constants.

I want these references to point at DateFormats.DD_MM_YYYY instead. The same move happens in the ILAS money-transfer service, the agency-management transfer lookup, the travel policy queries and other files. Every service should then name the format the same way. That is better than leaving a local string literal like 'dd/mm/yyyy' in each query. Inlining would scatter the format and lose the single definition that keeps to_char output and GetStringAsDate parsing in agreement. I also want a project-wide move rather than aliasing EvteTec file by file, so the old name can eventually stop being used.

The key point is that the value behind DateFormats.DD_MM_YYYY must be exactly what EvteTec.DD_MM_YYYY holds today. The same goes for DD_MON_YYYY_DASH, which other files use. If the two ever differ, the UI would see different date text from GetSavedHeader, and POST_DATE literals could be parsed wrongly by Oracle. I also need to check that the file has access to DateFormats, through a using directive or the same namespace, and search the whole solution for any EvteTec references still left.

Nothing about the SQL shape changes. Column aliases, the GetWhereFromParamWithAlias filter and the EscapeSql calls in the update stay as they are. A test should check that GetSavedHeader still returns TRANSFER_DATE and REQUEST_DATE in the same text form as before. It should also check that posting writes the expected POST_DATE for a given posting date. A simple equality check on the constants' values would help guard against drift.